In the Exclusive Split dialog, typing key by key into the caption and then the expression does not give back what was typed, so OK does not keep both. Editors should stay in place while the user types, so typed text holds.

Today a field's Shape includes the controller's hash code. TextEditorController bases equality on its language and height, so when the caption changes and the context hands out a new language, the shape differs and the form rebuilds the expression editor. That probably drops the focus, caret and text being typed. Two controllers are treated as the same control only when they would make an identical control. I want identity to come from the field's name and the controller's type, and the kept controller should then pick up what the newly collected one was made with.

The base class gets an empty virtual TakeOver. The field-refresh code calls it when the new spec brings a different controller. TextEditorController overrides it, which means its language can no longer be readonly. It switches language only when the language differs and the editor does not contain the focus, so the field being typed in keeps its state. The test should type into both fields key by key and check Caption and the expression after OK.